Several XML doc comments in the compiled-function code describe the members wrongly. Labels and Lines are called lists when they are maps. Source is described as the function's original source code, but it holds the chunk name. These comments mislead anyone reading the API or tooltips, so they should match what the members actually store.

The members themselves are fine; only their summaries are off. Labels is a Dictionary<string, int> from label to code position, and Lines is a Dictionary<int, int>. Both are documented as "List of…", which suggests a sequence indexed per instruction. Lines is keyed by code position and maps to a line number, so I'll say exactly that, keeping the "only filled when in DEBUG mode" note. Source is a string that, as far as I understand its use, carries the name of the chunk the function came from, not the source text. I'll reword its summary and value tag to say so, rather than rename the property. A rename would ripple through every caller for a purely documentary fix.

While I'm at it, other misleading comments get the same treatment. One example is the stack extension whose summary claims it returns the top-most index when it returns the count. Before rewording Source, I still want to check where it is assigned, so the new description holds. Nothing behavioural changes, so there is nothing for a test to pin down beyond the build still succeeding.